The data-access code for folders, files and playlists is cluttered with throwaway local variables. A query result is stored in a temporary such as Res, Resultat, Val or Retval and then immediately returned or used once. One method declares a Result variable that only gets copied into RetVal. A file-import loop declares a FileName local. These make the methods longer and harder to scan. I want these spots tidied so each query's result is used directly. Every method must behave exactly as it does now: the same return values, the same fallback IDs and the same error handling.

Across this class, almost every helper that runs a scalar or non-query command follows the same pattern. It calls Cmd.ExecuteScalar() or Cmd.ExecuteNonQuery(), puts the result in a one-use local, and then returns it or does a small bit of arithmetic on it. Examples are the string lookups returning Res, the MAX(ID) queries for TAB_PLAYLISTS, TAB_PLAYLIST_DATA and TAB_FOLDERS that go through an object Res or Resultat, and RemovePlaylistTrack's Retval. The count query even stores the cast into Result and then copies Result into RetVal. None of these locals carries a meaningful name or is read a second time, so they are just noise.

My plan is to fold each temporary into the expression that uses it. That means returning (string)Cmd.ExecuteScalar() directly, writing RetVal = (int)Cmd.ExecuteScalar(), ID = (Int32)Cmd.ExecuteScalar() + 1, return Cmd.ExecuteNonQuery() > 0, and returning Path.Combine(...) straight from the reader branch. I am deliberately not restructuring anything else. Options like turning the string-concatenated SQL into parameters or sharing one MAX(ID)+1 helper across the three tables are tempting, but they would change behaviour or widen the scope. This task is purely about readability.

The main thing to get right is that inlining keeps the evaluation and exception behaviour identical. In C# a cast binds tighter than +, so (Int32)Cmd.ExecuteScalar() + 1 casts first and then adds, exactly as before. The comment on the playlist ID code depends on this. On an empty table MAX returns DBNull, the cast throws, and the catch sets the ID to 1. That still happens, because the throw still occurs inside the same try block. Likewise, ((int)Cmd.ExecuteScalar() > 0) still throws on a null or DBNull result, just as the old Val assignment did. A (string) cast of a null scalar still yields null rather than throwing. The methods with try/catch returning "" keep catching the same failures, and the methods without a try still let exceptions propagate. The one where the parameters must be added in order refID, folder path, file ID is untouched apart from the return line, so binding order is unchanged.

There is also the FileName local at the top of the foreach over Files. As far as I can tell the loop body uses File.FileName or builds its parameters separately, so the local appears unused. Before dropping it I will check the rest of that loop. If anything still reads FileName the build will fail immediately, which makes this easy to confirm. After removing Result I also need to confirm the count method compiles with only RetVal left.

One small cost of inlining is that the raw scalar is no longer a named variable to inspect in the debugger. That is acceptable for one-line queries, and a breakpoint on the return still shows the value. Nothing outside this file should need to change, since no signatures or return types move.

For tests, this should be covered by behaviour-preserving checks rather than anything new. Inserting a playlist into an empty TAB_PLAYLISTS should still get ID 1, and into a populated one should get MAX+1. The same holds for playlist data and folders. RemovePlaylistTrack should return false when no row matches and true when one is deleted. The "already in playlist" check should return false for a count of zero. The first/last folder lookups should still return "" when the query fails.